The managed analyzer-filter wrapper can't be built around the native filter the host hands in, and disposing it has nothing to release the native reference. Hosts need to wrap their filter at a given analyzer position, send plug-in messages through it, and release it exactly once.

Right now the wrapper holds iAnalyzer_ and position_ and can wrap the pointer as a COM object through GetPointer. But no constructor sets those fields, and the public Dispose calls a Dispose(bool) overload that doesn't exist. I'll add a constructor that takes the native pointer and the AnalyzerPosition. It takes over the host's existing reference rather than calling AddRef, so one Release balances it. I'll also add a protected virtual Dispose(bool) that follows the usual pattern.

Dispose(bool) calls Release through the vtable slot, casting the void* to a stdcall function pointer the same way SetOutputFileMessage.SendMessage casts its slot. It then nulls iAnalyzer_. The release happens regardless of the disposing flag, because the reference is unmanaged. Whether a finalizer should also call Dispose(false) still needs a look.

Nulling the field makes a second Dispose a no-op. It should also make SendMessageToPlugIn answer E_POINTER afterwards, which probably depends on that method's null check.

Tests should pin down that a message reaches the filter's slot with the right GUID and file name, and that a null message returns E_POINTER without reaching the filter. They should also check that a double Dispose releases once and that later messages return E_POINTER.